The receive path for XBee API frames has become hard to follow. Each frame kind (AT responses, transmit status, received data) repeats the same parse-and-catch boilerplate in a different place, and the frame reader and the multipart joiner both do their own byte bookkeeping. I want one clear receive path where every supported frame kind is parsed the same way and a parse failure reaches subscribers the same way. Frame types the driver does not handle should still be skipped quietly. A joined multipart payload must be exactly the bytes of its packets, in order. Events and their arguments must not change.

Right now the reader loop builds a three-byte scratch array holding the start delimiter and the two length bytes, computes the length from it, allocates the real frame and copies the scratch bytes in. I can skip the scratch array. I read msb and lsb into locals, allocate the frame as (msb << 8) + lsb + 4 and write the delimiter and both length bytes straight into positions 0 to 2. The loop that fills from index 3 onward stays as it is, so the frame contents do not change.

Dispatch switches on frame[3], and each branch parses in its own way. TransmitStatus has an inline try/catch. ATResponse goes to OnATResponse and TransmitReceive goes to OnTransmitReceive, and each of those has another copy of the same try/catch before raising its event. So the rule "a parse failure goes out as a null result with the exception in Error" lives in three places. I'll parse once at the top of Dispatch. A try block switches on the type byte and calls CreateATResponse, CreateTransmitStatus or CreateTransmitReceive, storing the result as a BaseAPIMessage. Anything caught is kept as the error. The default case returns, so frame types the driver does not handle raise no event, as they don't today. A second switch on the same byte then raises the events. With parsing pulled out, OnATResponse has nothing left to do and its body moves inline. OnTransmitReceive takes the parsed TransmitReceive and handles only reassembly.

I'm not giving each parser its own event-raising lambda or handler table. That would be heavier than two short switches, and every event args type has its own constructor anyway. Because the first switch returns on unknown types, the second switch only ever sees the three known values. Its default case can therefore stand for TransmitReceive.

The edge cases need care. When parsing fails, message is null. In the AT branch, "message is NodeDiscoveryResponse" is then false, so the failure goes to ATResponseReceived with a null response and the error, the same as now. DiscoverNodesCompleted still gets a null error, because a successful parse is the only way to reach it. The casts to ATResponse, TransmitStatus and TransmitReceive on a null message are fine. In the receive branch the TransmitReceive event still fires before reassembly, and OnTransmitReceive still returns early when received is null. If a factory ever returns an object of an unexpected type, the cast throws. That is worth a look at APIMessageFactory's return types.

For joining, the current code sizes the buffer from every entry in parts.Values, but it copies only ordinals 0 to TotalPacketCount - 1. If the table ever holds a stray ordinal outside that range, the result probably ends with zero bytes. Writing each ordered part into a MemoryStream and taking ToArray gives exactly the concatenated bytes and drops the separate length pass. MemoryStream needs System.IO. I still need to check that the file already imports it, since nothing else is meant to change.

Tests should cover the following. Feed an ATResponse frame, a node-discovery response, a TransmitStatus frame and a TransmitReceive frame, and check that each raises the same event with the same arguments as before. Feed a malformed frame of each kind and check for a null result with a non-null Error. Feed an unknown frame type and check that no event fires. Deliver multipart packets out of order and confirm the assembled payload equals the in-order concatenation, with no extra bytes. Finally, check the frame reader's length handling with a length whose high byte is non-zero.